In the test host, Click and Touch stop right after the release frame. A test that checks the scene or a texture straight after a click or touch can miss what the release did. After a click or touch returns, the release's effect should already be visible, so menu tests can assert on it directly.

Right now Click sets Input.pointer, holds Input.mouseButton for one frame, clears it, and runs one more frame. That last frame is where the scripts see the button come up. The touch variant queues a touch with phase Ended, runs one frame, clears touchesNext, and returns at once. So the release is only being detected when the helper returns, and its result is probably not yet reflected in the scene or in the GUI textures. A scene load or texture swap triggered on release would then show up a frame late, so assertions like checking Scene right after "click OptionButton" can fail.

I'll have Click run two frames after the release and give Touch one extra frame after clearing the touches. I'll also reword the Click summary so it says one more frame shows what the release did. A test should press a button and check both the scene and the button texture right after the helper returns. It should also press on a button, move off, release, and confirm nothing happens and the up texture comes back.